The technical drawing export code uses names that mislead the reader. In the main drawing-creation method and in the post-processing step that reopens the saved drawing, `drawingDoc` holds the generic `ModelDoc2` while the actual `DrawingDoc` is called `dd`. The flag that picks the three-sheet layout is named `usePrivateFlatSheet`, a success flag about saving the SLDDRW mentions DXF, and two flat-reference slots are numbered for no reason. Rename these so each name says what the value is, and keep the comments in step with the names. Behaviour must not change at all.

Right now the export method declares `ModelDoc2 drawingDoc` and then casts it to `DrawingDoc dd`. The reopen-and-post-process method does the same. So the name that reads as "drawing document" is the model-level interface, and the real drawing interface has a two-letter name. Because many helpers take both, with their order depending on the helper (`AddViewLabelAtSlot(dd, drawingDoc, ...)` against `_dimensions.AddDimensionsForView(drawingDoc, dd, ...)`), it is easy to pass the wrong one or misread a call. I want the `ModelDoc2` named `drawingModel` and the cast named `drawingDoc`, so the name matches the type.

The other names have the same problem. `usePrivateFlatSheet` is true when `options.IncludeFlatPatternView && sheetMetal`, and the comment above it already calls this the three-sheet layout. The helpers it gates are named for three sheets too (`AddSheetMetalThreeSheetViews`), so `useThreeSheetLayout` fits. `dxfSlddrwExportSucceeded` only turns false when something inside the SLDDRW save `try` block throws. It has nothing to do with DXF, so `slddrwSaved` describes it. In the flat-reference slot factory, `slot0` and `slot1` sit in separate `if` blocks that each return early. A plain `slot` in each block is legal C# because the scopes do not overlap, and it reads better.

I am only renaming. I am not adding wrapper types, merging the two locals, or changing helper signatures. Changing helper parameter order to make it consistent is tempting, but it would touch every call site, and the dimension service in another class, for no change in behaviour. The goal here is to make the existing calls easy to read, not to redesign them. Whether the helpers' own parameter names follow the same convention still needs a look. I would leave them unless they plainly contradict the new local names.

The main risk is swapping arguments while renaming. Every call must keep its positional order exactly. `AddSheetMetalThreeSheetViews`, `AddStandardViews`, `_flatPattern.AddFlatPatternView`, `AddViewLabelAtSlot`, `InsertDrawingCheckRequiredNote` and `PatchTitleBlockAnnotations` take the `DrawingDoc` just before the model, so they pass `drawingDoc, drawingModel` in that order. `_dimensions.AddDimensions` and `AddDimensionsForView` take the model first and become `(drawingModel, drawingDoc, ...)`. The single-argument calls have to keep passing the same object as before. `Rebuild`, `SaveNativeDrawing`, `SaveModelAs`, `SaveOpenDrawing`, `CloseDrawing`, `ReleaseCom`, `ActivateDrawingDocument`, `AddSheetMetalNotes` and `TryShowFlatPatternBendInformation` stay on the model. `ActivateSheet`, `DeactivateDrawingView`, `AssignViewsFromSheet` and `ValidateDrawingQuality` stay on the drawing. Since both names keep existing with different types, the compiler catches many mistakes but not all of them, because some helpers may take `object`.

Several comments mention the old names and have to change with them. One explains that the variable is set to null so the `finally` block does not close it twice. Another explains that the PDF falls back to the open document when the save failed. The null-out after `CloseDrawing` and `ReleaseCom` on the three-sheet path must still target the `ModelDoc2`, since that is what `finally` closes.

No new behaviour needs testing. The check is that the code compiles and that existing runs give identical output. A test that stubs the helpers and records which object each one receives would pin this down well. It would confirm that three-sheet and standard paths pass the same instances in the same positions as before, that a failed SLDDRW save still sets `Success` false, and that the document is closed exactly once.